When loading document types fails, the observable returned by the loader never reports an error to its subscriber, so callers can wait forever. A response that is invalid is also cached as the last response. Failures should reach the subscriber, and only valid responses should be kept.

Right now the subscription assigns `_lastResposen = resp` before it checks `resp.IsValid()`. An error response therefore overwrites the last known response, even though that branch then calls `obser.OnError` and returns. Separately, the error callback of the inner subscription is just the view model's `OnError`. When the underlying call itself fails, `OnError` handles it locally, but `obser` gets neither `OnNext` nor `OnError`. Anyone subscribed to the outer `Observable.Create` stays pending and `IsInitialized` never changes.

I'll move the `_lastResposen` assignment to after the validity check, so only valid responses are stored. For the error path, I'll keep calling `OnError(ex)`, so whatever UI handling it does still happens, and then also call `obser.OnError(ex)`. I'm not replacing `OnError`, because that could drop the existing handling. A test should cover two cases. First, a thrown inner error reaches the outer subscriber. Second, an invalid response leaves `_lastResposen` unchanged.